The alphabet scroll bar only works inside the main launcher window, with a listener attached. On a plain parent its paint crashes, and releasing the mouse with no one subscribed crashes too. The letter it reports often differs from the letter drawn under the finger. With the fade hiding style, or an animation speed that does not divide the slide distance evenly, hide and show never finish and the timer keeps running. Painting also leaks a font on every letter. The bar should work on any parent, pick exactly the letter under the pointer, and finish hide/show at any speed and style.

In OnPaint the control casts its Parent to IControlBackground and reads BackgroundImage right away. The cast uses `as`, so on an ordinary Panel lPar is null and the first paint throws. A missing parent background should just mean there is nothing to copy, so I will test lPar for null next to the existing BackgroundImage check. The drawing loop has a second problem: it builds a new Font from this.Font's name, size and style for every letter on every paint and never disposes it. That font is identical to this.Font, which the control already owns, so I will pass this.Font straight to DrawString. That is simpler than wrapping a copy in a using block.

The letter picked in OnMouseMove comes from a linear formula, fchar plus (e.Y − 5)/Height times 25. That does not match how the letters are drawn. OnPaint lays them out in bands of Height / alphabets.Length pixels starting at textOffset_.Y. At 260 pixels with 26 letters, a pointer in the middle of the thirteenth band at y = 125 gives about 11.5, which truncates to 'L' although 'M' is drawn there. I will compute the band index the same way OnPaint does, with (e.Y − textOffset_.Y) integer-divided by Height / alphabets.Length, and cap it at alphabets.Length − 1. That handles the bottom few pixels left over by the integer division. The lower end still relies on the earlier branches of that method. I also need to check what happens when Height is smaller than the number of letters, because the band size would then be zero.

OnMouseUp calls valueChangedHandler without checking it, so a bar with no subscribers throws on release. A null check fixes that.

The hide/show animation has two faults. In hide and show, way is set only for toLeft and toRight, so under fade it keeps whatever it held before and the slide may go the wrong way or not move at all. I will make fade slide like toLeft: way −1 on hide and +1 on show, so a later show brings the letters back. The grid control has the same pattern and gets the same choice, because its Reset places the hidden grid to the left. The second fault is in aniTimerTick. It adds way × aniSpeed_ each tick and stops only when textOffset_.X equals the target exactly. If the distance is not a multiple of aniSpeed_, the offset jumps past the target and the timer never stops. I will clamp each step to the remaining distance with Math.Min, for both the return to origLoc.X and the move to origLoc.X + way × hideDepth. The comment must change with it: 16 px takes 8 ticks at speed 2 and 6 at speed 3.

The timer is created with no container, so disposing the control through components does not dispose it. InitializeComponent should create components and pass it to the Timer, as the designer normally does. The grid control needs the same change, along with its own null-parent and null-handler guards.

A test should put the bar on a plain Panel at 16 by 260, with no subscribers, and paint it once. A move to y = 125 should read 'M', and a release should not throw. Then, with fade style and speed 3, calling hide and running aniTimerTick by hand should stop the timer with TextOffset.X at −16, which probably equals hideDepth for that width. A show should bring the offset back to 0 and leave the control Enabled.